When auxiliary parcels go to secondaries, any surplus auxiliary that cannot be moved is merged into the nearest remaining parcel. That parcel can be a primary or another auxiliary. Leftover surplus should only ever be absorbed by a secondary parcel, as the step intends.

In step 4a the code checks `Remaining().Any()`. It then takes `NearestInSpatialOrder(Remaining(), pos(item))` for each leftover surplus item and adds that item's `CurrentArea` to the parcel it finds. The log line even calls that parcel "secundar". Because `Remaining()` is not filtered by type, the nearest parcel can be a `ParcelType.Primary` or a `ParcelType.Auxiliary`. Area then flows into a parcel that should not get it. I'll restrict both the guard and the search to parcels whose type is neither Primary nor Auxiliary, so the existence check and the pick use the same set.

There is an edge case: only primaries or auxiliaries remain. The guard then fails and the merge is skipped, so the null-forgiving `!` on the result stays sound. What happens to the surplus in that case probably depends on the code after this block, which I should look at. A test should mix a primary, an auxiliary and a secondary at different distances. The primary and auxiliary sit closer to the surplus item. The test then checks that only the secondary's area grows.